The add-in is being renamed from its old "Lorbetor" branding to "Robo", but the save-copy-with-drawing rule still refers to helpers under the old names, the folder constants and the save proxy. Once the rest of the project moves to the new names, this rule stops compiling. Separately, the new ROBOCLEANER tooling needs to look up already-open documents by full path and compare paths the same way this rule does, but those routines are private to the rule. Both problems need fixing so the add-in builds and the logic can be shared.

Today the rule builds the drawing workspace folder by combining the workspace path with LorbetorFolders.DrawingsName. After writing the NAZWA property it saves the copied drawing through LorbetorSaveProxy.SaveOnly. Other files in the rename, such as ROBO_LIBRARY_Browser, already use RoboFolders.DrawingsName. So the folder helper and the save proxy are probably being renamed project-wide. This file has to follow, or it no longer resolves those types. I am only switching to RoboFolders and RoboSaveProxy. The call shapes stay the same, and the drawings subfolder is still created if it is missing.

The second need is reuse. GetOpenDocumentByFullPath and SamePath are private. SamePath compares full paths, ignoring case and trailing separators, and falls back to raw string comparison if GetFullPath throws. The new ROBOCLEANER partial class does copying in a sandbox and probably needs exactly this matching. I could copy the two routines into it, but then two path-equality rules could drift apart, and subtle mismatches in path matching are just what causes missed documents. So I am widening both to Friend. SamePath stays Shared, GetOpenDocumentByFullPath stays an instance member, and their bodies are unchanged. Friend rather than Public keeps them out of any public surface. I still need to confirm that callers in other files can reach an instance of the rule class.

A test should check that a copy with an existing drawing still lands in the drawings subfolder and gets saved. It should also check that SamePath treats paths differing only in case or in a trailing separator as equal, and returns false for blank input.